When a user picks a different organization in the sales office selector and loads the yearly carry batches into the grid, opening a batch row still loads the tree for the organization from the user's own role, not for the organization the grid rows came from. The tree can then show data for the wrong organization, or none at all. Opening a batch should load the tree for the same organization whose batches are listed in the grid.

Right now the grid double-click handler stores the row's DC in temp and calls RetrieveTreeData(temp.VCarryNumb, NOrgID). NOrgID is the organization taken from the user's role. The grid is filled in two places. One is the initial load, which calls client.GetCarryTAll(NOrgID, loginkey). The other is the search path, which calls GetCarryTAll(orgID, loginkey) with an orgID that probably comes from the qsVSaleOffice pick. After a search, the batch number in the row belongs to orgID, but the tree query still uses NOrgID. That mismatch is the bug.

I could read qsVSaleOffice again at double-click time. That fails, though, if the user changes the selector without searching again. The grid would then show one org while the selector shows another. So I'll add a field, gridOrgID, and set it right after each GetCarryTAll call, in both the role-based load and the search load. The double-click then passes gridOrgID. If no search ever happens, gridOrgID equals NOrgID and behavior stays the same. The remaining tree double-click path that reads temp.VCarryNumb needs a look, in case it also passes NOrgID. A test should load the grid for a selected org different from the role org, open a row, and check that RetrieveTreeData gets the selected org. It should also check that changing the selector without searching doesn't change which org is used.